The code that builds the server / workshop / machine tree, and that adds machines from the DNC configuration, uses local names that hide what each value is: `list`, `list2`, `text`, `text2`, `atelierId2`, `actPosition2`, and `fHierarchicalItemNode2`. The last one carries an `f` prefix that makes a local look like a field. Reading these methods means tracing each variable back to find whether it holds a server, a workshop or a machine. I want the locals renamed to say what they hold, so the methods read clearly, with no change at all to behaviour, positions, messages or database effects.

Four places do the work. In the machine-addition path, the workshop name and ID are taken from `currentAtelier` when there is no tree parent, and from `parentNode.Node` otherwise. These land in `text2` and `atelierId2`. The ID is then captured in the LINQ lookup of `T_Atelier`. `ReadFromDncnetIni` walks every server in `fEntreprise.ServeurList` and collects the root server nodes in `list`. It collects workshop nodes per server in `list2` with position `actPosition`, skipping duplicates by `NodeKey`, and builds machine nodes with position `actPosition2` and a normalized detail string called `text`. Two further methods rebuild the same three-level tree from the `TreeNode` hierarchy. They name the server and workshop nodes `fHierarchicalItemNode` and `fHierarchicalItemNode2`.

The problem is readability, not correctness. `fHierarchicalItemNode` sits next to the real field `fHierarchicalItemNodeList` and looks like another field. The numeric suffixes only say "the second one of these", where they should say which level of the tree the value belongs to. The comments already talk in terms of servers, workshops and machines, so the names should match: `serverNode`, `atelierNode`, `machineNode`, `serverNodes`, `atelierNodes`, `atelierPosition`, `machinePosition`, `detail`, `atelierName`, `atelierId`.

The two tree-rebuilding methods are nearly identical, and that invites pulling the triple loop into a shared helper. I'm not doing that here. It would change structure as well as names, and it deserves its own review. A pure rename can be checked by eye. For the same reason I leave the outer `list` in those two methods alone: it holds all three levels mixed together, and no single role name fits it better. The `item` lambda parameters and the local `item` for the machine node also stay as they are.

Since this is only a rename, the edge cases are about the compiler and about closures. `atelierId` and `atelierName` must not collide with another local or parameter anywhere in the enclosing method. C# rejects shadowing across nested scopes, so that still needs a look before building. `atelierId` is captured inside the `T_Atelier` query expression. Renaming a captured local does not change how the query translates, but I should confirm the new name is the one used there. In `ReadFromDncnetIni`, `atelierNode` is captured by three lambdas: the `AtelierList` lookup, the `atelierNodes.Any` duplicate check and the machine position count. It is also used later for the machine's parent key and ID. Every one of these references has to move together. If one is missed, it will either fail to compile or silently point at the wrong variable.

Nothing outside these methods needs to change. All renamed identifiers are locals, no public member or field is touched, and `fHierarchicalItemNodeList` and `TlvServerAtelierMachine` keep their names. The comments mention none of the renamed variables, so they stay valid as they are.

A test should confirm that behaviour is identical. Take a DNC configuration with two servers, where one server has several machines naming the same group. The resulting `fHierarchicalItemNodeList` should keep only the first workshop node per key. Workshop positions should count existing children under the server, and that count is taken before the duplicate check. Machine positions should start at 1 within each workshop key. A detail such as "m1   lathe" for machine "M1" should become "M1 lathe". For the machine-addition path, a preview run should produce the same `msgChanges` text, with the workshop name taken from the parent node when one exists and from `currentAtelier` when it does not.